The file-backed last-run tracking code works, but it reads awkwardly. A local variable only copies FullFilePath, the result of GetSettings sits in a variable named passValue that says nothing about its contents, and the loader casts a value that is already the right type. I want it tidied so it is easier to maintain, with no change in behaviour.

WatchFile copies FullFilePath into fullFName, then checks File.Exists on the property itself and passes the copy to _fileWatcher.WatchFile. The copy adds nothing, so I will use FullFilePath directly. This means the property is read at the watch call instead of being copied before the existence check, so it is still read twice. That only matters if its value could change between the existence check and the watch call. It is probably a plain path property, but I still need to check that. In GetSettings, passValue hides the fact that this is the LastRunRecords loaded by the base class, so I am renaming it records. The logic stays as it is: WatchFile is retried only when records.Any() is true and DataChangedEventActive is false, and the same object is returned.

The persistence loader calls LoadFromFile<T> and casts the result to T. The generic call already returns T, so the cast is redundant and comes out. I considered going further, for example reshaping the retry logic, but that would change behaviour, and this cleanup should stay mechanical. The existing tests should pin down that behaviour. With no file present, DataChangedEventActive stays false. An empty store never starts a watcher. Once non-empty records load, watching starts and later file changes raise DataChanged.